The battery collection in the simulation config exposes a lowercase `items` member, and the working-hours type has misspelled `BODMinuteshCode` and `WPMinuteshCode` properties. These break .NET naming conventions and read poorly. Callers should use `Items`, `BODMinutesCode` and `WPMinutesCode`, with the same behaviour as now.

Every consumer reaches the battery list through `Batteries.items`. That includes the BIOS simulation's battery lookup, its charge-mode update loop and its health counting, the battery existence check in the objects layer, and the test harness and tests. The stray "h" in the working-hours minute properties also appears in the BIOS time encode/decode paths and in the tests. I'm doing a plain rename of the member and both properties, not adding aliases. Keeping both names would leave two ways to reach the same list. So every reference, including this test's two lookups by `Id`, moves to `Items`.

The simulator reads this config back through `Load()`. If the serializer keys on member names, files saved under the old names would stop round-tripping. I still need to check whether the member or the properties carry explicit serialization names. The existing tests already cover the save-then-load path for charge modes and working hours, so they should keep passing unchanged apart from the new names.